When the TransferMain scene loads, its controller has no transfer screens to open, so the transfer flow cannot be shown. The scene should come up with its Transfer, TransferConfirm and TransferLoad screens available to the controller, the same way other scenes get their views set up on load.

SceneContent already fills in scene contents by name after a scene loads. It makes sure the asset bundle resources object exists, adds MaintenanceView to the Maintenance controller, and wires the gauges for Quest, returning early for any scene other than Quest. TransferMain gets nothing, so TransferMainSceneController's LoadScenePrefabList is probably empty and the controller has no screens to create. I'll set that list in the same chain of scene checks, before the Quest early return, so TransferMain is handled too.

I'll build the list from the three screen names, each loaded through Prefab under Transfer/Prefabs/Hierarchy/. That keeps their order (Transfer, TransferConfirm, TransferLoad), which may matter if the controller indexes the list by position; I still need to check that. The list should be assigned before the controller reads it, which I should confirm. Select and ToList need System.Linq imported in this file. A test should load TransferMain and check that the list holds those three prefabs, not null, in that order.